The stage select screen cannot be opened in the test harness. After a save slot is picked, the test only checks that the harness asked for a level named "SelectStage" instead of actually reaching that scene. That leaves stage selection itself untested. It should be a real scene that a slot pick arrives at. It should be possible to test that choosing a stage is capped at the last unlocked one and that confirming starts that stage fresh and records it in the save slot.

Right now the slot-picking test wraps the final Return press in Printed and accepts either of two outcomes. One is that Application.loadedLevelName is "SelectStage". The other is that the printed output mentions "Level 'SelectStage'". The comment explains why: the stage select belongs to another part's scene that may not exist yet. So the test cannot tell a working transition from a request that goes nowhere, and nothing after that point is covered. I'm adding a SelectStage scene to the scene registry, so the loose check can become a plain Assert.Equal on the loaded level name. The Printed capture is then no longer needed.

With the scene available, I can test StageSelectController directly. I start SelectStage with slot 1 edited so its stageIndex is "1", and set the save slot index the way the slot picker does. Then I press RightArrow twice and check two things. First, stage_name_2's alpha is 1.00, so the cursor stops at the last unlocked stage and does not run past it. Second, after pressing Z the loaded level is "Stage2_0" and the record's stageIndex and subStageName become "2" and "0". The saved substage therefore isn't resumed: it is a fresh start. The wait before the presses is there because the controller probably needs time for its intro before it accepts input. The dump is taken after a short wait so that the fade has settled.